Pages rendered through the navigation tree view always pull in the bundled jQuery and jQuery UI files (the jquery-1.7.1 script, the jquery-ui 1.8.10 script and the jquery-ui 1.8.17 stylesheet). Farms that already load their own jQuery end up with duplicate or conflicting copies, and there is no way to stop this. Administrators need to be able to switch off the bundled jQuery and, separately, the bundled jQuery UI, through farm properties named jalneraDisableJQuery and jalneraDisableJQueryUI. The tree view's own script must still load when either is turned off.

Today the tree view control emits references to the bundled jQuery and jQuery UI assets unconditionally, alongside its own TreeViewMain.js under /_layouts/15/jalneraNav/. The farm configuration can already carry Property entries, so the natural place for a switch is two farm-level properties, jalneraDisableJQuery and jalneraDisableJQueryUI. The rendering code that writes the script and link tags has to read these and skip the matching tags when either is "true". I'd rather have two separate switches than one "disable all" flag, because a farm may ship jQuery but not jQuery UI. The UI stylesheet should follow the UI switch, not the core jQuery one. Whatever reads the properties should treat a missing property as false, so existing farms keep today's output.

A unit test on the control alone would not prove that the property flows from the farm file into the rendered page, so I want an end-to-end test. It copies example/farm.xml to a temp file, moves it off port 8480 to 8490 so it does not clash with other tests, and inserts both properties before the admin User element. It then starts example/run.sh against example/site-properties with FARM and PORT set. I need to check that run.sh honours those variables and writes a pids file into the site directory. That site directory probably has to be created with a default.aspx that hosts the tree view.

The test polls default.aspx up to 60 times with basic auth, sleeping 500 ms after each failed request, until the jalneraNavTVTB marker appears. It then asserts that TreeViewMain.js is present and that none of the three jQuery assets are. Cleanup kills the processes listed in pids and deletes the temp farm file in a finally block, so a failed assertion does not leave a server running.